The notes/badges tests and the inventory tests each keep their own private helper that builds a throwaway InventoryItem with a name and icon. The two copies have already drifted: one sets questInfo, the other doesn't. There should be one shared way for tests to make a test item, so fixtures stay consistent across test classes.

NotesAndBadgesTests has a static Note(name) that creates an InventoryItem via ScriptableObject.CreateInstance, sets its name and gives it a new Sprite icon. InventoryTests has an almost identical static Item(name) that also sets questInfo to "Use " + name. Both classes already derive from GameTest, which holds shared helpers such as Add<T>, so the natural home for one builder is a protected static Item(name) there. I'm keeping the richer InventoryTests version rather than the bare Note one. That way the inventory tests, which probably depend on questInfo when an item is dropped on a scene object, keep working unchanged.

The notes tests then get a questInfo they never set before. The letter, the seven "Page" notes and the Spoon given to AddItem only check names, icon enablement, the six-note cap, the "No more space in inventory." and "Adding Spoon to inventory" logs and that Spoon stays out of the folder. An extra questInfo string shouldn't change any of those outcomes, but it's worth a look in case the folder code reads questInfo. After that I delete both private copies and point the calls at Item. The tests should still pass exactly as written.